Several serial connection failures currently fail silently. A connection attempt that throws leaves the form with no message, the network type panel locked and no way to exit cleanly. A short or malformed frame stops all further data from being read. Connecting more than once stacks the data handlers, so each received frame is handled several times. I want a failed connection to show "Connection failed" and let the user pick again or exit. Reading should carry on after a bad frame, and each frame should be handled exactly once no matter how often the user connects.

When a connection is set up, the code picks a DataReceived handler based on rbtnSingleComfortSensor and subscribes it with +=. Nothing unsubscribes first, so a second connect attaches another copy, or both handlers if the user switched the radio button. I'll remove both serialPort_DataReceivedSingleCS and serialPort_DataReceived before adding the chosen one. Removing a delegate that was never attached is harmless, and a new delegate for the same method and target compares equal, so the -= actually finds the earlier subscription. Tracking a subscribed flag would also work, but clearing both handlers is shorter and also covers a change of network type.

In the frame parser, the fixed Substring offsets throw on a short frame, and the empty catch at the end swallows the exception. The comment says serialPort_DataReceived removes its handler while it processes. The success path re-adds it near the end of the try, but the catch does not, so one bad frame stops all reading. In the catch I'll do a -= followed by a += of serialPort_DataReceived. The -= matters because the throw might come after the handler was already re-added, and I don't want two copies. The comment about the empty catch also needs updating.

The two connection catch blocks do nothing at present. In the first one, the handlers above it may already have shown their own message and set ControlBox, so I only fill in "Connection failed" and restore the panel, alert, ControlBox, ExitApp and Exit button text when ControlBox is still false. The second catch has no such earlier reporting, so it always shows the failure and also re-enables btnConnect. Tests should check three things: connecting twice runs the handler once per frame; a too-short frame followed by a valid one still parses the second; and a forced failure shows the message with the Exit button active.